Holding a finger on the map should start adding a waypoint at that exact spot: it should open the add-favourite page, let the user name it and set it as target, and save the favourite where they pressed. Today nothing pins this behaviour down, so it could break unnoticed.

The test class already drives the app through a host that opens pages, executes commands such as "tap", "type", "check", "appbar" and "back", and inspects App.MapWaypointFavorites. A neighbouring test already checks the trial limit on favourites. The hold gesture on the map has no coverage, so I want a test that opens MainPanorama, taps Map, finds the HereMap control and raises Hold at a fixed viewport point. I compute the expected coordinate with ConvertViewportPointToGeoCoordinate, the same conversion the handler probably uses. I don't hard-code a latitude and longitude, because that would depend on the map's zoom and centre.

After a short run, the page should be PageAddFavorite. I then type the name "Bench", check SetAsTarget, press the first app-bar button, expect PageMap3, and go back. The saved position is a PointD in (longitude, latitude) order. GeoMath.DistanceMeters should put it within 2 metres of the held point, which allows for rounding. This pins down the navigation, the naming and the coordinate order.